The Ebarimt receipt list opens with all of its rows blank. The number, date, type, income amount, outcome amount and note columns show nothing, even when receipts have been saved. The amount column's summary also fails to give the total of the listed receipts. Staff use this screen to check each receipt and the running sum, so today the list cannot be used. Each column should show its value for every receipt. The amount column should show each receipt's income amount, and its summary should equal the total of those amounts.

The grid in EbarimtList has its columns set up in the designer-style initialisation block. Each column has a caption and visibility, and is read-only. But colNumber, colDate, colDescription, colHiddenAmount, colAmount and colReceipt all have an empty FieldName. A DevExpress GridColumn with no FieldName is not bound to any property of the data source, so every cell comes back empty. colAmount's summary item has no field to aggregate either, so its summary value cannot be the sum of the amounts. The data source is probably filled correctly already; the columns just never point at it.

The fix is to give each column the name of the property it should display. As far as I can tell, the rows expose BillNo, BillDate, Type, IncomeAmount, OutcomeAmount and Note. colNumber maps to BillNo, colDate to BillDate, colDescription to Type, colReceipt to Note, colAmount to IncomeAmount and colHiddenAmount to OutcomeAmount. I still need to confirm those property names against the type that gets bound to gridView1. If a name is misspelled, DevExpress just leaves the cell blank with no error. I could instead add unbound columns filled through CustomUnboundColumnData, or set values in CustomDrawCell. But those duplicate what plain binding already does, and values set in CustomDrawCell don't feed the built-in summary. The gridView1_CustomDrawCell handler stays attached; it should keep working once cells hold real values, though I want to check that it doesn't rely on the empty values.

The summary on colAmount probably reads its field from the column's FieldName, so setting it should make the total correct without touching the summary setup. I'll check that the summary item doesn't carry its own empty FieldName. The captions and DisplayFormat.FormatString remain empty strings, so dates and numbers will use the default formatting. That is acceptable for now.

A test should save two LOAN_INCOME_EBARIMT transactions, 15000 and 2500, and then construct the list. It should assert that the first row's colAmount cell is 15000, which also fixes the row order. It should also assert that colAmount's summary value is 17500. That test needs access to the private gridView1 and colAmount fields.